In the settings grid, the password-masking cell painter changes the alignment and wrapping of the shared GenericDefault StringFormat, so other text drawn with that format can come out misaligned. The painter's own format and the modal editor form are also never released. Text drawn elsewhere should look as before, and these resources should be freed.

The cell-painting handler masks the text by painting everything except the content foreground. It then draws one '●' per character, white on selected rows and black otherwise. For that draw it takes StringFormat.GenericDefault, sets LineAlignment to Center and adds NoWrap to its FormatFlags. GenericDefault is a single shared instance, so those settings carry over to any other code that uses it afterwards. Other text drawn with it probably becomes vertically centred and stops wrapping. The fix is to build a fresh StringFormat for each paint, configure it the same way, and dispose it after DrawString. I could cache one static instance instead, but a new format per paint is simple and does not hold an extra GDI object.

In the cell-click path, the editor form opened with ShowDialog is never disposed. A modal form is not freed when it closes, so I dispose it right after ShowDialog returns. The Closing handler has already written cell.Value by that point, so the value still lands. A useful test: after the masked column paints, GenericDefault should still have its default LineAlignment and flags.